The test helper that checks saved data keeps retrying and sleeping until the file matches. Saves probably complete before the call returns, so the waiting only slows the tests and could hide a save that arrives late. Tests should check the saved file at once.

Right now WaitForSaved builds the path under DataFolder and loops up to 200 times. Each pass reads the file if it exists, swallows IOException, returns as soon as holds(text) is true, and otherwise sleeps 10 ms. Only after the loop does it call Assert.Fail with the last text it saw, or "nothing". That loop only makes sense if saving finishes at some later point. Another file drops its System.Threading import too, which probably means the saving code no longer writes in the background. If so, the retry is just noise: a correct save passes on the first read, and a wrong one burns time before failing. Worse, a write that happens after the call returns would pass, and that is exactly the behaviour the tests should catch.

I'll replace it with ReadSaved. It reads the file once, asserts that it exists and satisfies the predicate, keeps the same failure message, and returns the text. Some callers use the return value, such as the music setting, so that has to stay. I'm not catching IOException any more, so a locked file fails loudly. Every WaitForSaved call site across the test files gets renamed, and this file's Thread import goes away.